Opening Hardware Setup from the dashboard menu and pressing its Close button must close only that screen. No error should be raised, and the dashboard must stay open so the user can carry on. Nothing currently guards this path, so a regression here could bring the dashboard down without anyone noticing. A test is wanted that pins this behaviour down.

The dashboard's hardwareSetupToolStripMenuItem opens RaltaTor.HardwareManagement1, which has a btnClose button. The dashboard tests map each menu item to the screen it opens, but none checks what happens when that screen is dismissed. I want a test that drives the real path: sign in as admin, show Selmelio_DashBoard, click the menu item, then click btnClose on the setup form. The menu click probably shows the form modally and blocks, so I can't click Close on the next line. Instead a WinForms Timer polls Application.OpenForms for a visible HardwareManagement1, stops itself, and performs the click from inside the message loop.

Exceptions thrown inside that loop go to Application.ThreadException rather than to the test. So I hook a handler that records the exception and assert it stays null. I also assert that no visible HardwareManagement1 remains and that the dashboard is still visible. If the form never appears, the timer would keep ticking. The finally block therefore disposes the timer, unhooks the handler and closes the dashboard, so a failure can't leak into later tests. MessageBoxes keeps any stray prompt from blocking the run.